The doc type permission admin page no longer matches the business objects it relies on. Its edition checks and group permission lookups still refer to `ContentCentralEdition` and `GuidType` values that the licensing and business object layers now name differently. The page should use the current names, so that the edition-based rules do what they are meant to do:

- the basic editions get only the basic document options;
- the viewer-less edition hides annotation and download rights;
- the Enterprise-tier checkbox dependency rules apply.

Group-level permission records should still be found when deciding who may administer a doc type.

The page builds an ordered map of checkboxes, `cbOrder`, and then turns some of them off by edition. The first rule removes download and related rights for `ContentCentralEdition.Starter` and `Standard`. The second rule hides the annotation options, either for `ContentViewerEnterprise` or whenever `cvs.UseContentViewer` is false. `checkViewUpdateControls` and `checkApprovalProcessAdminUpdateControls` only apply their dependency logic for `Enterprise` and `ContentViewerEnterprise`. Twice, while saving, the page walks `groupColl` and calls `LoadByDocTypeAndGuid` with `GuidType.Group_Guid`. This finds a group-level permission for the doc type, and then checks `AllowDocTypeAdmin` or notes that a group permission exists.

The edition and guid-type enums have been realigned. The classic admin page is moving to `Workgroup`, `Standard`, `Enterprise` and `Hosting`, and to `GuidType.Group`. The admin menu page is moving its edition checks to `Enterprise` and `Hosting`. This page still names the old members, so it either stops building or gates on values that no longer mean what the comments say. The fix is to point each check at its current counterpart:

- `Starter` becomes `Workgroup`;
- `ContentViewerEnterprise` becomes `Hosting`;
- `Group_Guid` becomes `Group`.

I would rather change the call sites than put the old names back into the enums as aliases. Aliases would keep two spellings alive for the same edition. They would also leave this page out of step with the classic page, which is being moved to the same canonical names at the same time. Comparing editions by string is no better, because a rename would then fail silently instead of at compile time. I keep the structure of every condition exactly as it is: the same `||` pairs, the same `!cvs.UseContentViewer` fallback, the same checkboxes forced off. The only change is the member on each side of the comparison.

After the mapping, `Hosting` shows up in the annotation-hiding rule and in both dependency methods. That matches the classic page's treatment of `Hosting`. It is also harmless where rules overlap, because the hiding rules only ever set values to false, as the existing comment already says. `Workgroup` now pairs with `Standard` in the basic-options rule. This still needs a look against the classic page: there the basic rule pairs `Standard` with `Workgroup`, but its comment still says "Standard and Express", so I should check that both pages mean the same editions. The comments here also still mention Starter and Content Viewer Enterprise, and I should reword them so the code and the text agree.

For the group lookups, `GuidType.Group` must mean "the id is a group id". If it meant anything else, `LoadByDocTypeAndGuid` would quietly stop finding group permissions. The admin-permission check would then wrongly think that no group grants doc type admin. I should confirm in the business objects that `Group` is the member that replaced `Group_Guid`. Other files in the same realignment also touch `PermissionType`, `AgeIntervalType` and approval-process enums. Anything else in the WebUI that still uses old edition or guid-type names needs the same treatment, and the build will point to it.

Tests should pin down the behaviour per edition:

- For `Workgroup` and `Standard`, `checkDocDownload` ends up off in `cbOrder`.
- For `Hosting`, and for any edition with the viewer disabled, `checkAllowAnnotationWrite` is off.
- For `Enterprise` and `Hosting`, the view and approval-admin dependency toggles run. Checking approval admin should disable review.
- For other editions, those controls are left independent.

A save-path test should show two things. First, a group holding doc type admin is found through a `Group` lookup. Second, when no group record exists, the "no group permission" branch is taken.